Two tests each scan /proc themselves to find and kill processes they start, one by FTP server text and one by the Chart.exe command line. The copies differ in detail. One shared way to find and end such processes is wanted so the tests stay consistent and short.

Today ChartAndDownloadsTests loops over /proc in its Finally block and kills every process whose cmdline contains the server text, swallowing errors. MarketInfoTests does something else. It keeps the first matching /proc directory in a captured variable inside the WaitUntil lambda and later kills only that one, if it was found. The chart test can therefore leave extra matching processes running. Its File.Exists check and the ReadAllText call can also still race, because a process can exit between the two and make the read throw. I'll put a lookup that returns matching ids, plus a kill routine, into ScreenHelpers. The lookup wraps each read in Try/Catch, so a process that vanishes mid-scan, or an unreadable entry, is simply skipped.

I'm keeping lookup and kill apart because the chart test needs the lookup alone for its wait condition, ProcessesWith(...).Count > 0. The kill also ignores failures, since a process may exit between lookup and Kill. Both tests then call KillProcessesWith in Finally with the same command-line text. The chart test builds that text, "Chart.exe" & vbNullChar & "500001^1^1", up front, so no captured state is needed. Tests should confirm that the matching processes are gone after cleanup.